The names in the rule-matching and settings code are confusing. In the file-matching switch, the local boolean is called `result2`. The settings writer and reader use names like `plane` and `planeData` for rule and section XML nodes. Rename them so the code reads clearly, with no change in behaviour.

In the time-matching switch, the OLDER_NEWER_THAN_DATE and OLDER_NEWER_BETWEEN cases each declare a local `result2`. It holds the outcome of `MatchOlderNewerThanDate` or `MatchFilesBetween`, and the loop skips the file with `continue` when it is false. The name says nothing about what the value means. I rename it to `matched` in both cases. Each case body sits in its own braces, so reusing the same name in both is fine, just as `result2` was.

The settings writer and reader have the same kind of problem. There, `plane`, `planeData` and a `rootEl` that is really the rules element become `rulesEl`, `ruleEl` and `section`. This is a pure rename. Conditions, attribute names and the XML layout all stay as they are. A round-trip test (write settings, read them back) and the existing matching tests should give the same results as before.